When reading a workbook fails, or even after it finishes normally, the Excel process started for the job can stay running in the background. Stray EXCEL.EXE instances pile up, use memory, and can hold files locked. The utility should shut down Excel on both the failure and the normal cleanup paths.

Right now the catch block only calls Marshal.ReleaseComObject on myWB and xlApp and then rethrows. Its own comment says Excel is never closed or quit there. The later cleanup block, around line 276, does the same: it releases the references but never closes the workbook or quits the application. Releasing a COM reference does not stop the out-of-process Excel server, so the instance lives on. I'll close the workbook without saving through the _Workbook interface, which sidesteps the ambiguity between Close and the event on Workbook. Then I'll call xlApp.Quit(), releasing each object right after its own close or quit call.

Each close or quit call goes inside its own try/catch that swallows errors. Excel may already be unstable after whatever caused the failure, and a second exception must not replace the original one before it is rethrown. The stale comment gets rewritten to describe the new behavior. A test should confirm that no Excel process stays running after both a forced failure and a normal run.